In the managed graphics wrappers, the texture getters name their local result inconsistently. In the skybox `getTexture(Face)` it is `textureAddress`, though it holds a managed wrapper, not an address. The names should describe the value and match across classes so readers aren't misled.

Right now the skybox `getTexture(Face f)` declares `hkgTextureCLR textureAddress = null`. When `m_skybox` is non-null, it assigns a new `hkgTextureCLR` built from `hkgSkyBox_getTexture(m_skybox, (uint)f)`, then returns it. The name suggests a raw pointer, but the value is a managed wrapper, and the comment already warns that each call makes a new wrapper that must be disposed. The font wrapper's `getTexture(int)` has the same problem with an odd name, a nested `unsafe` block and a redundant `else` that sets null again. I'm settling both on `texture` and flattening the font version to match the skybox shape.

Apart from flattening the font version, this is only a rename. The null check on `m_skybox`, the one-wrapper-per-call behaviour and the null return when the skybox is absent all stay the same. Nothing outside the method uses the local, so no callers change. A test is hardly needed. At most, check that a missing skybox still returns null and that each call returns a distinct wrapper.